The auto-buy confirmations (mall items, spell experience, money) report analytics events under numeric IDs cast from the game's general stat-type enum, and the mall case is labelled as generic "spend money". Each auto-buy flow should report its own clearly named event, with IDs defined by the external analytics layer rather than game-logic enums, so the reports can be told apart and read.

Right now the mall auto-buy send path, _OnConfirmBuySpellExp and _OnConfirmBuyMoney each call ExtSDK.Analytics().logEvent with ((int)LogDataStatType.X).ToString(), using SpendMoney, BuySpellExp and BuyMoney, and pass m_totalPrice as the value. The event name reaching the backend is just a number, and it ties the analytics call to a game-side enum. This sits badly with the new Game.External facade, where AnalyticsHandler.logEvent takes a string ID and an int value and the other callers, such as cutscene tutorials, are moving onto types owned by Game.External.

I'll point each call at an ID owned by the analytics layer and named for its flow: mall, spell exp and money auto-buy. Keeping a central set of IDs is better than inline string literals, because typos stay out. The string sent probably changes from a number to a name, so any reports keyed on the old numbers need a look. Other callers that still pass LogDataStatType into logEvent should be checked as well. A test should confirm that each of the three confirm handlers logs its own ID with m_totalPrice as the value.